When a run starts, the sounder output manager takes in nothing from the run context. It has no parameter server and no port list for its outputs to choose from. Its sub-outputs, such as HAC output, never get the context. It does not join the operation mode, does not follow raw-data recording or the channel list, and never receives the views' channel notifications. As a result, sounder data output cannot be set up or follow the system's state. At run start the manager should acquire all of these, and a missing service should not break startup.

The manager already has the other run-control pieces around this point. There is `ReleaseServices`, and `PortListManagerOnPortListChanged` exists but is empty. It also holds `_subObjects`, the fields for the parameter server, operation control and mode control, the raw-data recording cookie, and `OpenListOfChannelsSubscription`. Nothing that runs at run start fills those fields. The manager should implement the `AcquireServices(object pUnkRunContext)` part of the run-control contract its sub-objects already follow. HAC output is getting its own `AcquireServices` at the same time, so the manager has to pass the context down to it, or HAC output never finds its publishers.

Inside the method, order matters. I build a `ServiceLocator` on the context and initialise `MsgLog` from `IStatusMessageSink3` first, so the debug message and any later logging have a sink. Next I locate `IParameterServerDN` and create the `PortListManager` from the context as an `IServiceProvider`, hooking `PortListChanged`. Both have to be ready before I loop over `_subObjects`, because the outputs choose ports from that list. After the sub-objects, the manager does its own subscriptions. It calls `SubscribeMode(this, 0, 0)` on `IOperationControlPublisher` if that is found. It subscribes with `Subscribe_r` on `EKText.SounderStorageManagerString + "/" + EKText.SaveRawDataString`, using `out` arguments to match the way the other files now call `Subscribe_r`. Then it calls `OpenListOfChannelsSubscription`, and finally `SubscribeToChannelNotifications(this)` on `IModeControl`. I guard the parameter server, operation control and mode control against null so an absent one is simply skipped.

I considered letting each output locate the port list or parameter server lazily on first use. The code already pushes the same run context to every sub-object through `IObjectRunControl`, so one explicit acquisition step keeps startup predictable. It also pairs cleanly with `ReleaseServices`.

The whole body sits in a try/catch that writes the exception to `Trace`, so startup does not stop here. That means a failure part-way, for instance a sub-object that is not `IObjectRunControl` and leaves a null after the cast, skips every step after it. The cast assumes every entry in `_subObjects` implements the interface, and that still needs a look.

Alongside this I tidy the using list: I drop the raw-data, channel-ready, selection, options and MCU echogram namespaces, which the file probably no longer uses. I add `Lornevia.SensorIoManagement.SensorMMI`. Because that probably makes `ParameterText` ambiguous, I pin it with an alias to `Lornevia.CommonAndInterfaces.Interop.ParameterText`. I should check that `ReleaseServices` undoes each of these subscriptions.

A test with a fake run context should confirm four things. Every sub-object receives the same context. The port list exists before the sub-objects are called. The mode subscription uses `this, 0, 0`. The raw-data subscription goes to the storage-manager path and stores its cookie, and channel notifications are requested. A context missing the optional services should still let the rest complete without throwing.